In the BelraLix joint, the field for the heavy diagonal brace role has a truncated name, m_DiagonalBraceHeaRole. It sits next to a property called DiagonalBraceHeavyRoleName, so the two don't match. The field should be named in full so it reads and searches like its siblings, and behaviour should stay exactly the same.

Right now the constructor builds the heavy diagonal brace role from DiagonalBraceHeavyRoleName plus "#5" and stores it in m_DiagonalBraceHeaRole. It then passes that field by ref to RoofAntiSagBase1.EnableBeamAttributes. Every neighbouring field spells its role out fully (m_DiagonalBraceRole, m_EavesBraceCleatRole), so "Hea" stands out as unclear and is easy to miss when grepping for "Heavy". I'll rename it m_DiagonalBraceHeavyRole where it is declared and wherever it is assigned or passed. I'm renaming rather than adding an alias because the field is private, so nothing outside the class binds to it.

I still need to check the rest of the class for other uses, such as the code that creates the beam and any lookups, and rename those too, or the build will fail. The role string is built from the property with the same "#5" suffix, so role names stay the same and existing models should keep matching. A test only needs to confirm that the project compiles and that the heavy brace role still resolves to the "#5" role name with beam attributes enabled.